The small pointer helpers in Module1 are padded with boilerplate. Each one declares a local such as _Arg_Ptr or _UFirst_Ptr, assigns it once and returns it on the next line. The cast helpers and the forwarders for name-strategy, schema-strategy, IValue, ValueWString and UTF16String pointers all follow this pattern. The result is three lines where one would do, and that is noise when reading or reviewing the interop layer. I want each of these helpers reduced to a single return statement. Signatures, attributes and behaviour must not change. This should be consistent with the same tidy-up going on elsewhere in Module1.

Each helper here does one of two things. Either it casts a pointer to another pointer type and hands it back, or it returns its argument unchanged. Every body declares a typed local, assigns it once, and returns it. The CastTo…FromPtr variants, for example CastToValueWStringDeleterFromPtr, CastToIValueDeleterFromIValuePtr, CastToSchemaStrategyDeleterFromPtr and CastToNameStrategyDeleterFromPtr, assign the result of calling the matching base cast helper on a cast of _This. The Forward… helpers assign _Arg straight to _Arg_Ptr. In every case the local exists only to be returned on the next line, so nothing is computed that the return expression could not compute itself.

There is no bug to fix. This is a readability cleanup, and the same reduction is already being applied to other Module1 partial files: GetPointerAddress, PassObjectTagArg, CastToJsonStringDeleter and ForwardJsonObjectEntry all collapse to a bare return. This file should match them. Leaving it as the one place with the three-line pattern would make the partial class look inconsistent.

I choose a single return statement with the same expression the local used to hold. That keeps the explicit pointer casts exactly as they are, including the intermediate casts to ValueWStringPtrPair*, IValueCompressedPair*, SchemaStrategyCompressedPair* and NameStrategyCompressedPair* inside the FromPtr wrappers. Another file uses expression-bodied members with =>, for instance ForwardNodeProcessorDeleter and CastHelixHolderToDeleter. That form is tempting, but the nearby siblings I am matching keep block bodies. Converting this file to => would also reshape every method's layout instead of just its body. Going further and removing the Forward… helpers or inlining them at call sites would mean touching callers I have not checked. These helpers are probably called from many places, so I keep them all and keep their signatures.

There are a few edge cases to watch. Pointer casts in C# are unchecked reinterpretations, so returning the cast expression directly behaves exactly like storing it in a local of the same type first. The declared local types always match the method return types, so no implicit conversion disappears. The [return: MarshalAs(UnmanagedType.U1)] attributes sit on neighbouring bool-returning methods that I am not editing, and I must be careful not to disturb them. The empty line after each opening brace can stay. Removing it is unrelated, and keeping it limits the edit to the three statements. The methods stay inside an unsafe partial class, so no unsafe context changes.

Nothing else has to change. Callers see identical signatures, and no public names move. Other partial files get the same treatment separately. Any that still carry the pattern probably deserve the same pass later, but that is outside this file.

These methods have no observable behaviour beyond returning a pointer, so the main check is that the project still compiles and that the interop paths using these deleters and holders run as before. A useful unit-level test would call a Forward… helper with a known pointer and assert the returned address is identical. It would also call a FromPtr cast on a holder and assert the result equals the holder's address reinterpreted as the deleter type. That pins down that both the pass-through and the reinterpreting casts are unchanged.